The menu script keeps the current page of the open list in a field called `levelcount`. The name misleads. The value is not a count of levels. It is the page index of whichever scrolling list is open: the level list or one of the bike, helmet, jacket, pack or paint upgrade lists. Readers easily confuse it with `Levelnumber` or the unlocked-levels count. The old menu script has the same field, name and problem. I want the field and its comments to say plainly that they track a list page. Menu behaviour must stay exactly the same.

Today `levelcount` is a private int in `Menu`. It is set to 0 at start-up next to `Levelnumber = 1`, and again when a level is picked. It is also reset when any of the bike, helmet, jacket, pack or paint buttons is pressed, and when the levels home button is pressed. The Previous and Next handlers read it to choose where to tween the open strip, then step it by one. The level strip runs from page 0 to 4 and each upgrade strip from 0 to 2, and page n sits at x = -n. `Menu_old` has the same field and the same handlers, written in a different style.

The cause of the confusion is the name alone. "levelcount" suggests a number of levels, yet most of its uses have nothing to do with levels. The bike block, for example, reads it to move `Bikeupgrade`. The same file has `Levelnumber` and checks `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` in the level-pick loop. A reader tracing level logic can easily pick up the wrong variable. A name like `listPage` states what the value really is: the page of the current list.

I am choosing a plain rename over something bigger. The shape of the code invites splitting the counter into one per list, or folding the long if-chains into an offset computed from the page. Either would change behaviour or risk it, and this task is only about clarity. A rename keeps every comparison, bound and tween target the same, so the chance of breaking the menu is close to zero. Restructuring the paging can come later as its own task.

One thing needs care. The counter is shared, and the Previous and Next handlers test each `is*` flag in separate `if` blocks. The comment already in the code says only one flag is meant to be true at a time, or a single click would step two lists. The rename does not touch that logic. I am leaving the existing comment's meaning intact and only swapping the name inside it. That risk still deserves its own look afterwards. The field is private with no visible attribute, so Unity probably does not serialize it. Still, I should check that no scene or prefab data refers to it by name, and that no other script reaches it some other way.

The rename has to be complete. That means the declaration and every read and write in both handlers. It also means every reset site: start-up, level pick, the five upgrade buttons and the levels home button. The comments need the new name too: the one above the paging handlers and the one in the levels-down routine that says callers reset the counter. `Menu_old` gets the same treatment so the two scripts stay in step: its declaration, its start-up reset, its level-pick reset, its pager comment and its Previous/Next blocks. After that, a search for `levelcount` across the project should return nothing.

A test should pin down that behaviour is unchanged. On the level list, pressing Next from page 0 should reach page 4 and stop there, with the strip at x = -4. Pressing Previous should walk back to 0 and go no lower. On each upgrade list, paging should stop at 2 and at 0. Pressing an upgrade button or the levels home button should reset the page to 0. Picking a level should also start the upgrade view on page 0.